The console listing of a settings window hides a row's control whenever its text is empty. A text field being edited while still blank shows no caret, and a row with a blank control looks the same as a plain title row. Any row that has a control should show its brackets, and the caret should appear even in an empty field.

Today each row's control text is built by joining the non-empty TextMeshPro texts under `m_inputAlign`. The caret "_" for a `CM_SettingsInputField` with `m_readingActive` is added only inside the brackets, and the brackets are printed only when that joined text is non-empty. So a field that is being typed into but has no text prints only its title, and the caret never appears. Fixing just the caret would still leave a row with a blank control looking like a label or info row.

I will add the caret to the control string before the emptiness check, so an empty field being edited prints "[_]". I will also treat a row as having a control when `m_inputAlign.childCount > 0`, even if it has no visible text, so it prints "[]". Rows with nothing under `m_inputAlign` still print only the title. This assumes header and info rows leave that container empty, which I should check. A test should pin three cases: "[_]" for an empty field while editing, brackets for a control with no text, and no brackets for a title-only row.